When a repeated child element in the schema has a minimum occurrence greater than one, the content-model automaton ignores the minimum. It accepts documents with too few copies. For example, a `table` with minOccurs 2 is accepted after a single `table`. Validation and addable-position suggestions should respect the minimum count.

Today the multiplier branch in the DFA construction wires the child between `startState` and the end state. With an unbounded Max it does so once, plus a loop back to start. With a bounded Max it wires the child Max times into an intermediate state, with an epsilon back to start each time. Nothing depends on Min, so a single pass already reaches the end and minOccurs above one is lost. Before that wiring, I'll chain Min−1 required copies through fresh states, each from `GetNextState(false)`, and advance `startState` along the chain. The existing wiring then provides the last required pass and any optional ones.

For the bounded case, the loop must start at Math.Max(Min−1, 0) so the total stays capped at Max. Using decimal.Zero keeps the types aligned. Min of 0 or 1 gives no chained copies, so the behaviour there should stay as it is. The test should patch `table` to minOccurs 2. Then dbconnects+table must be rejected and dbconnects+table+table accepted.